The carrier-mapping lookups that match on value 1 and string value 3 can hand back the raw input when no mapping row exists, but nothing checks this. A refactor could quietly break it and send unmapped carriers nowhere. I want a test that fixes both behaviours: the pass-through result, and the null result when pass-through is off.

Both lookups accept a trailing flag that asks for pass-through on a miss: ConfigurationList_GetMappedConfigurationIAVByStringValue1StringValue3 and its sibling ConfigurationList_GetMappedConfigurationIAVByValue1StringValue3, which also takes an int value that can be null. When a row matches Code, StringValue and StringValue3, the mapped result's Code comes from StringValue2. On a miss, the flag decides between a synthesized item and null. None of this is tested, so a change to either helper could swap the fallback for null, or fill in an Id, and nothing would fail.

I'll build a one-row list with Carrier "DHL" for "PL" mapping to "D", and an IntValue2 on the row. A hit must return Code "D". A miss on "UPS" with the flag set must return Code "UPS" and a null Id, so callers can tell the item was synthesized and not stored. The sibling lookup, with a null int value, must pass "UPS" through the same way. With the flag off, the miss must return null. I'll check the hit case first so the fallback checks are not passing just because every lookup misses.